The grade property form sometimes selects the wrong head teacher when one teacher's name is a prefix of another's. Its help file is also tied to a fixed path on one developer's D: drive, so help fails on any other install. Both should just work.

When the form loads a grade, it selects the head teacher in cmbTeacher with FindString(theMyGrade.GradeHead). FindString matches the first item that begins with the text, ignoring case. So a GradeHead that is a prefix of an earlier entry's name lands on the wrong teacher. FindStringExact only accepts a full match (also case-insensitive), which is what GradeHead means. If there is no exact match it returns -1 and the combo shows nothing, which is better than a wrong name.

helpProvider1.HelpNamespace is a hardcoded absolute path into a Debug folder. I'd build it from Application.StartupPath plus the configured "SupportPath" from Helper.GetValueByKey, then "smshp.chm". That matches the config-driven approach. That setting's separators still need a check so the parts join into a valid path. This lives in designer-generated code, so the designer may rewrite it; moving it to the constructor could be safer. A test should show a prefix-sharing name selecting the exact teacher.